The client ignores two operator switches that the test server exposes. When the identity check is on, a newly registered account should be asked for a real name and ID card number, and both should be sent with the registration. When maintenance is on, logging in should show the service bulletin carrying the login tips text and stop there, without going on to character creation. Without this, operators cannot enforce identity checks or tell players that the server is down.

The harness test server already lets a test set switches over HTTP at the /service endpoint, namely idcheck, maintenance and bulletin text. The client's register and login flows probably do not look at these yet. Today a registration goes straight to the login screen, and a login during maintenance probably runs on toward PCP_CharCreate. The flows need two stops. After register, if the server demands an identity check, the client opens PIC_IDCard, reads NameInput and IDInput, and sends them with the register request. On b1 it closes and returns to PLo_Login with the account already filled in. On login, if the server says maintenance, the client opens PSB_ServiceBulletins with its l1 label set to the login tips text and goes no further. Pressing b1 there returns to the login window.

I would rather drive both from what the server reports than from a local config. The operator flips the switches at runtime, and the client should reflect that. One unclear point is whether the bulletin text comes from the login tips page or from a separate field. The test expects the operator's bulletin string, so the tips page must carry it. The server-side handling and the register payload probably need changes in other files too.

The test should pin down several things. The ID window appears after register. The login form holds "idc001" and the ID window is gone after submitting. The bulletin shows the exact Chinese text while no char-create window appears. Closing the bulletin removes it and leaves the login window showing.